The loops that walk the delegator list, and the similar loops in the linked-list helpers, keep the node being processed in a variable called `next`, or `v` in the helpers. `next` reads as if it held the following node when it actually holds the current one, and that makes the remove-while-iterating pattern easy to misread or break. The wanted outcome is a clear, consistent name in every such loop, with behaviour left exactly as it is.

Each dispatch method here captures `node` into a local, moves `node` to `node.Next`, and only then either removes the captured node from `m_delegators` when its value is `deprecated` or calls `act` on it, with no arguments, with `sender`, with `sender, args`, or with `sender, arg0, arg1`. A final loop passes each value to `fa` in the same way. Advancing before acting is what allows `Remove` to run safely during the walk. The captured local is named `next`, though, and that reads as the successor, so someone could "fix" the loop into calling `act` on the wrong node. Renaming it to `current` removes that confusion. It is purely a rename: the order of advance, remove and invoke stays the same, and so does the deprecation check.

I would rather rename than restructure, for example into a for-loop or by grabbing the successor first under its own name, because the current shape is already correct and any reordering risks breaking removal during iteration. The linked-list extension helpers use `v` for the same role in their act, find and filter loops, so I rename those to `current` as well to keep one convention. There is no behavioural change to test. Existing tests that remove deprecated delegators during dispatch should still pass, and it is worth confirming that one covers consecutive deprecated entries.